The shared test helpers can only drag by raw pixel offsets. Run tests need to aim a launch at a world position and to jump the player onto the other row's safe. Drags with fractional offsets must also produce correct mouse commands under any system culture.

Drag currently builds its mouse command by concatenating floats onto a string. That uses the current culture, so on a machine with a comma decimal separator a fractional offset becomes something like "960,5". The command parser then probably misreads it. Whole-number offsets hide this, but aiming at arbitrary world points yields fractional pixels. I format the command with FormattableString.Invariant instead of sprinkling ToString calls.

For aiming, the release launches the player opposite to the drag, like a slingshot. So I take the vector from Scene.player's position to the target, negate it, and scale by 20 pixels per world unit, which is a large enough pull for a clear direction. Tests like DotsAndTheEdgesEndTheRun can then aim at a dot or below the screen without hand-working pixel offsets.

Jumping needs a deterministic path, so I zero every dot's moveSpeed first. A dot then can't drift into the flight line. The helper targets the safe of the row whose hasPlayer is false; Find returns null if no such row exists, which the game presumably never allows. It waits 1.6 seconds after release, longer than the 1.1 the landing test gives the swap. Tests should pin the invariant formatting and confirm that after a jump the rows have swapped.